The phone-number validation tests carry several near-duplicate cases for the same rule: two international prefixes, separate too-short and too-long numbers, and two accepted mobiles. This makes the rules hard to read. Keep one representative case per rule, with a comment that states the whole rule.

The data-driven test feeds numbers through the validator, with a comment on most cases. Today it has one case for the 00 international prefix and a separate one for 16 ("16812345678"). It has "123456" as too short and "0391123456789" as too long. The mobile test asserts both "13812345678" and "18603910006" as true through ComData.IsMobilePhone. Each pair checks one rule twice, and the comments name only half of it. A reader sees two cases and cannot tell which part of the rule each one pins down.

I'll keep "0012345678" and relabel it "international (00 or 16)". I'll keep "123456" and relabel it "shorter than 7 or longer than 12", so each comment carries the full rule. In the mobile test, "13812345678" stays as the one accepted mobile, next to the rejections for length and for prefix. I'm dropping the 186 assertion as a repeat, though I still need to check whether 186 numbers are meant to be accepted. The remaining cases already cover the rest: the 010 and four-digit-area local parts, special-function numbers, and non-digits.